Adding or removing items in a sorted list and then clearing the sort puts back the list as it was at the first sort. New items vanish and deleted items come back. Clearing the sort should restore the pre-sort order while keeping the list's current contents.

Right now SaveList takes a snapshot of the list (m_originalList) the first time it is sorted. RemoveSort then hands that snapshot straight to ResetList. Anything added after sorting is lost, and anything removed reappears, which the comment in SaveList already admits. Dropping the snapshot is not enough, because the whole point is to get the original order back. So I take the snapshot as the reference order and walk it. Each item still in the current InnerList goes into the result in snapshot order and is taken out of a working copy. Whatever is left over is new, so it is appended at the end.

Removing matched items one at a time handles duplicates. Each snapshot entry uses up a single current occurrence. This relies on Contains/Remove, so it matches by Equals. I also clear m_originalList, so the next sort takes a fresh snapshot. Tests should pin down three things: items added while sorted are kept at the end, items removed stay removed, and duplicates keep their count.